The test helpers and the rest of the code import a namespace named UnitvaldaLor and qualify Object, SceneManagement and other members with it. That namespace is wrong. It should be the Unity engine namespace, UnityEngine, so that the sources and tests resolve GameObject, Object and the related types and build again.

Right now the session helper imports UnitvaldaLor and reaches the editor through UnitvaldaLor.Object.FindObjectsOfType<mainasi2>(). Where the name came from is unclear. Everything these files use from it is Unity's API: GameObject.Find, Object.Destroy and Instantiate, SceneManagement, UI, EventSystems, Networking, Material, Renderer, Vector3 and Quaternion. So the fix is to use UnityEngine everywhere. Aliasing the bad name to UnityEngine would only keep the confusion alive. The fully qualified Object stays qualified on purpose, because a bare Object would be ambiguous with System.Object when System is imported.

The rename has to reach every file at once, and some spots are easy to miss. Some are sub-namespace usings, such as UnitvaldaLor.UI in the file browser. Others are inline qualifications with no using at all, as in asi_linkvelec's fields and constructors. I still need to search the whole tree so that no occurrence is left behind. The existing tests are the check: if the player, cloud and simulation tests compile and run, the name resolves.